The view model has a misspelled backing field for the new info field short name, and the history-size handler's parameter is misleadingly named `historySize` even though it receives ignored event args. Clean up these names so the code reads correctly, with no change in behaviour.

The backing field for `NewInfoFieldShortName` is spelled `_newInfoFielShortName`, which is missing the "d" and doesn't match the property it backs. It is private, so renaming it only touches its declaration and the getter and setter. A separate problem is in `HistorySizeChanged(EventArgs historySize)`. The name suggests the argument carries a size, but the doc comment says the event args are ignored and the method just calls `UpdateDataGrid()`. Naming it `eventArgs` makes the signature match what the comment describes.

Neither rename changes behaviour. The field is private, and a parameter name isn't part of how the delegate binds. Callers probably don't use a named argument for `historySize`, but a quick search is worth doing. The `RaisePropertyChanged` lambda uses the property, not the field, so bindings are unaffected. No new test is needed. Building the project and checking that existing behaviour is unchanged is enough.